The host console's `key` command accepts only a single KeyCode, so scripted UI sessions cannot send shortcuts such as Ctrl+Z or Shift+Tab. I want `key` to also accept several key names joined with `+`, for example `key LeftControl+Z`. If any name is unknown, it should report that name and press nothing. Single-key use must keep working and print the same confirmation as now. The help text should show the new form.

Right now `Key` trims its whole argument and parses it as one `KeyCode` with `Enum.TryParse`, ignoring case. It rejects anything that fails to parse or is not a defined value, then calls `HostInput.TapKey` once and prints "ok key" followed by the key. A string like "LeftControl+Z" simply fails to parse. I'll split the argument on '+', trim each part, and run the same parse-and-defined check on each one. I collect the keys into a list first and only call `TapKey` once every part is valid. That way a typo in the second name doesn't leave the first key already sent. The error names the part that failed, not the whole string. The confirmation joins the key names with '+', so a single key still prints exactly "ok key Z".

The part I'm least sure about is whether calling `TapKey` once per key, in order, actually makes them count as held together. That depends on how `HostInput` records taps, for example whether they stay down for the same frame. I need to check that before trusting modifier combos. A trailing or doubled '+' produces an empty part, which fails to parse and reports an empty name, and that's acceptable. The help line needs the `[+<KeyCode>...]` form. Tests should cover: a single key with unchanged output, a combo that taps both keys in order, an invalid middle name that taps nothing and names the bad part, and spaces or mixed case around '+'.